Right after logging in, players land in the Hall and never see current events unless they open the event screen themselves. The event screen should open automatically on the first Hall entry after login, and close by itself when there is nothing new, so promotions and tournaments get noticed.

Today HallView's startup shows the wheel and sends the AD_USER and SHOW_BANNER notifications, but does nothing about events. GameManager.Instance.fromLogin already tells me whether we arrived straight from login, so I gate the new behaviour on it and call UIManager.Instance.openWindow("ui_event") only then. I could open the window from the login flow itself, but the Hall may not be up yet at that point. Opening it on every Hall start would nag players each time they come back from a game. I'm relying on EventView closing itself when nothing is new; I still need to confirm that it really does. I also need to check whether fromLogin is cleared after this first entry, so later Hall visits don't reopen the window.

Two AccountTests currently force fromLogin to false before opening ui_event by hand. I drop those resets so the event tests run with the flag in whatever state LoggedIn leaves it. I need to check that this still leaves exactly one event window open. A test should pin that the first Hall entry after login opens ui_event and that a later entry does not.